In the IL hooks for Monocle.Entity, the System_Collections_IEnumerable_GetEnumerator event names a hook delegate type that the matching On.Monocle.Entity declarations probably do not provide, so the hook layer likely fails to build. Mods need to be able to attach IL manipulators to Entity's explicit IEnumerable.GetEnumerator. The event should keep its public name, bind to that same method, and build cleanly without leftover unused imports.

The event's add and remove accessors call HookEndpointManager.Modify and Unmodify with the type argument On.Monocle.Entity.hook_System_Collections_IEnumerable_GetEnumerator. The target lookup itself looks right: GetMethod with the literal name "System.Collections.IEnumerable.GetEnumerator", an empty parameter list, and NonPublic among the flags, which matters because explicit implementations are private. The likely problem is the generic argument. I expect the delegate that On.Monocle.Entity declares for this method is hook_IEnumerable_GetEnumerator, though I still need to confirm that. I can't simply assume a shared naming scheme, because ComponentList's delegate for the same interface method probably uses the longer hook_System_Collections_IEnumerable_GetEnumerator. So each reference has to match whatever its own On class actually declares.

I'll point both accessors at hook_IEnumerable_GetEnumerator and leave the public event name unchanged, so subscriber code keeps working. Add and remove must use the same type, or Unmodify will look for a registration under a different key. The MonoMod.Utils import appears to be unused here, so I'll drop it after checking that nothing in the file depends on it. A test should confirm that the project compiles. It should also check that attaching and then detaching a manipulator resolves a non-null MethodBase and leaves no modification behind.